Along the mission test script's path, the game throws exceptions on the dungeon screens and guides. This happens in the solo boss guide's stars and in the dungeons screen's card refresh, tower page and team tab. The run should pass without any of these.

The guide's stars are never wired when the host builds the dungeon guide screen: DungeonGuideScreen sets only simplelabs and _NewSingleGuide. I'll fill the stars as three objects under the boss guide and give each a UISprite, since the sprite's state shows the rating. In Pad_CopyMap the card labels are reached with GetComponentInChildren<UILabel>() on notOpen. That skips inactive children, so a card hidden while being refreshed returns null. Passing true finds the label even when it is hidden, which is simpler than activating the card first.

The tower page and the team tab fail on missing rows or data: the tower's line state and the team levels' score awards. Those probably need data fixes elsewhere, and I still have to check them. The test should pin down that none of the six method frames (everyRefresh, initTileLvl, reflushPageData, _refreshTowerPage and the two guide methods) appears as "at X(" in the run log.